Decorated data values crash in two situations. One is when a value has no parent and something asks it for its value type. The other is when a parent's previous value was zero and it then changes. Both cases should return a neutral result of zero instead of throwing or producing garbage, so detached or zero-initialised data can be handled safely.

Today GetValueType simply forwards to m_baseParent.GetValueType(). Any instance whose parent is null throws a null reference exception as soon as someone queries its type. The parent-change handler also has a problem. It scales the parent's delta by m_curData.Value / iLast, so when iLast is 0 the float division yields infinity or NaN. Casting that to int gives an undefined, platform-dependent number, and it ends up in m_iChangevalue. I'll guard both places inline. GetValueType returns 0 when there is no parent, and the change value becomes 0 when the previous parent value is 0. I think zero is the natural "no type" and "no proportional change" answer. I'm not adding exceptions here, because the callers probably don't expect them.

I should check whether 0 collides with a real value type constant elsewhere in the project. I also need to look at what the range and current-value adjustment further down the handler does when the change is zero. Tests should cover two cases. First, a parentless instance returns 0 from GetValueType. Second, a parent moving from 0 to some value leaves m_iChangevalue at 0. The existing 50, 100→120 case should still yield 10.